The barcode and label printing helpers fail quietly. A MemoryStream whose position has been left at the end after the label data was written gets sent to the printer empty or cut short. The string-printing helper also reports success even when the printer rejects the job. Callers need the whole label printed, and they need an honest result when printing fails.

SendDocToPrinter reads the stream through a BinaryReader (suan) with ReadBytes(nLength). That read starts from the stream's current position. A caller who has just written label data leaves the position at the end, so the bytes read come back empty or truncated, even though nLength is the full ms.Length. Resetting ms.Position to 0 before the read makes it send the whole stream every time. Trying to work out how many bytes remain from the current position would not help, because the intent is to send the entire document. I'll update the summary to say the stream is read from its first byte.

SendStringToPrinter throws away the result of RawPrinterHelper.SendBytesToPrinter and always returns true. I'll capture that result. FreeCoTaskMem still runs after the call, and the method then returns the captured value. Callers that checked the result before now get real failures. Those callers probably need a look.

A test should write a short label into a fresh MemoryStream, pass it to SendDocToPrinter without rewinding it, and check that the queued job holds exactly those bytes.